In the browser-definition editor, the primary key tab's "Name column" label and dropdown sit in the top-left corner of its bottom group, where they probably collide with the group's other controls. The label also lacks the trailing colon that other editor labels use. They should sit clear and look consistent.

The bottom group of the primary keys tab configuration holds nameColumnLabel and nameColumnEdit. Right now the label is placed at 8,24 (120×20) and the ComboBoxEdit at 132,20 (200×20). That corner of bottomGroup is probably where other controls already go, so the name column pair overlaps them. The label reads "Name column", while the new DataDefinitionControl uses "Statement:", "Version:" and "From version:".

I'll move the pair to 320,77 for the label and 444,74 for the edit. This keeps the 124-pixel gap from label to edit and keeps the label sitting a few pixels lower than the edit. I'll also add the colon to the text. A docked or flow layout is another option, but this code sets absolute positions with SetBounds everywhere, so I'll stay consistent with that.

The edit's right edge moves to 644. I should check that bottomGroup is wide enough for that, and whether its height still covers a top of 74 plus 20. I also need to look at which controls the base class places in the group so I can confirm nothing overlaps at the new spot. A test should check the label text and that neither control's bounds intersect any sibling in bottomGroup.